Two faults show up once the app is running as the phone starts it. First, on a new install Fridge Settings opens over the main screen and asks for permissions. If that request is interrupted, Android delivers the result with empty permission and grant arrays, and the screen indexes into them and crashes. It should simply ignore such a result. Second, after SwitchToRootController replaces the main screen, the replaced screens keep reacting to the back button. On a fresh root with nothing to go back to, pressing back should leave the app.

The permission-result handler, probably on the Fridge Settings screen, resumes connecting only for location results, and only once FridgeBleManager.ArePermissionsGranted() is true. It decides this by reading e.Permissions[0] and checking for "_LOCATION", without first checking that the array has anything in it. An interrupted request comes back with empty arrays, so that read throws. The smallest fix is to require e.Permissions.Length > 0 before looking at the first name, and to treat an empty result as nothing to do. I don't want to trigger a reconnect attempt in that case, because the user never answered.

The back-button problem comes from teardown. A controller hooks HandleBackPressed onto BaseActivity's BackPressed event, and its cleanup unregisters the error-code receiver but never unhooks that handler. The activity keeps a reference to it, so a screen that SwitchToRootController has thrown away can still swallow back presses. The right place to fix this is the same teardown that already unregisters the receiver: unsubscribe from BackPressed there. Patching SwitchToRootController to clear subscribers would be broader and would hide which screen owns the subscription. The cast to BaseActivity there assumes the activity is one, and that should be checked.

The in-process app test should cover both faults. I'll extend FoldersAreChosenOnceAndSwitchToRootControllerReplacesTheScreen. After the folders are chosen, it waits on the looper, polling up to 300 times at 100 ms, until the first root shows a second controller. It then asserts that this controller is a FridgeSettingsController and calls OnRequestPermissionsResult with empty arrays, which must not throw. At the end, it subscribes to activity.Finished, switches to a new RootNavigationController wrapping a FridgeController, and presses back. It asserts that the activity finished, which proves no stale screen intercepted the press. The test name and class summary should be updated to describe this.